The dialog tests repeat the same four lines (set the manager, bind, show) each time they open a form. The expression-builder test also assumes the prompt is the last open form. If that assumption or the callback fails, the test hangs on the modal dialog. I want the setup in one place and the prompt found reliably, so that a broken test fails instead of blocking.

Each test file builds its dialog by hand. It creates the form, assigns OperationManager, calls BindData and calls Show. The evaluation, variable, decision and agents tests all do this. In the evaluation test, the callback passed to Ui.WhenShown takes Application.OpenForms[Count - 1] as the prompt. That is a guess about ordering. If the wrong form comes back, or Find throws, the exception escapes the timer tick while the modal prompt is still open. The test then probably waits forever. I will put the common setup into a generic helper on Ui, constrained to FormBase, and have it return the form, so that using blocks still work. I will pick the prompt by its caption, "Expression builder", taking the single match.

In WhenShown, I will take a snapshot of the open forms before the timer starts. If the action throws, I will close every form that was not in that snapshot, so the modal loop ends and the test fails. Closing a form changes Application.OpenForms, so I need a copy-returning OpenForms helper. MessageBoxes can reuse it in place of its own copying loops. A test should check that a throwing callback closes the dialog instead of hanging.